The RFID reader on COM8 loses replies. When a frame arrives in more than one piece, each piece is checked on its own and fails its checksum. Bytes that come in while a piece is being read are thrown away. A Mifare reply that cannot be parsed, such as one without a carriage return, leaves the port thinking a command is still open, so every later command is blocked until restart. On the scanner port, an empty or one-character line raises an exception that the handler does not catch. Frames should be read whole, and a bad reply or line should cost only itself.

Right now the RFID receive handler samples BytesToRead once, copies exactly that many bytes into r_buf, zeroes the rest and calls DiscardInBuffer. If the reader's frame has not fully arrived when the event fires, the first half is checked alone and fails its checksum. The second half arrives in the next event and fails too. Anything that lands between sampling BytesToRead and the discard is dropped. At normal serial speeds this happens easily.

The frame carries its own length: 'S', two hex digits giving the payload length, the payload, a CR and four checksum characters. That is payload plus 8 bytes. Once the first byte is 'S', I can raise the read count to 3 so the length digits are read, then raise it to the decoded length plus 8. ReadByte blocks until the rest comes in. I use Math.Max so the count never drops below what was already buffered. I considered collecting bytes across events in a persistent buffer, but that adds state to the handler and its reset logic. Blocking inside the one event is simpler, because the frame is small and its length is known early. To keep a broken frame from stalling the port thread, I set ReadTimeout to 500 on the port. A frame that breaks off then ends in a TimeoutException after at most half a second. The surrounding catch of the handler probably takes it, but I should check that. A length field that is not valid hex makes Convert.ToInt32 throw, and that goes the same way. I still need to look at the size of r_buf. Two hex digits allow up to 255 + 8 bytes, and a larger count than the buffer would index out of range. Whatever follows the frame is still discarded, and that is acceptable.

The second problem is in the Mifare branch. If Substring or Remove throws, because the payload is empty or there is no '\r', the empty catch skips both the t_ready = false and the r_ready = true updates. t_ready stays true, so WriteString refuses to send anything further. The fix is to clear t_ready in that catch and leave r_ready false. The next command can then go out, and WaitEmpfang reports the failed reception instead of hanging the protocol. I am not setting r_ready, because the caller must not treat a garbage reply as a result. The comments next to the Substring and Remove calls need to describe the new outcome.

The scanner handler further down catches only TimeoutException. An empty or one-character line makes its Remove throw something else, and that escapes the handler. Catching System.Exception there treats such a line like a time-out: the line is lost and the port thread goes on.

A test should pin down both RFID cases through the simulated COM8 device. First, send a valid frame with a UID payload in two parts with a short pause between them, and assert that the UID is parsed. Second, send a command, answer it with a checksummed frame that has no CR, and then assert that a following command such as the reader version query still gets an answer.